The record-result enum that detail dialogs return has grown a tangle of overlapping members. Success is spelled OK, Ok or Saved depending on the module. Failure is Error, ERR, Failed or ABORT. A conflicting edit is Dirty, UPDATED, Modified or ChangedByOtherUser. The unset value is Undefined or Ignored. Callers cannot reliably test a result when every module uses its own words. The bank-account detail wrapper in the Firm area should return only the consolidated, consistently named results, matching the other dialog wrappers, with no change to when each outcome happens.

In this wrapper, the new-record InvokeDialog and the existing-record overload both return Error when ContoUser.HasDetailRight("Firm") fails. The existing-record overload starts retVal at OK and resets TimeStamp to SqlBinary.Null before GetTimestampById. It then reports NoRecord if the stamp is still null, or Dirty if the caller's non-null stamp differs, and otherwise calls InvokeDialogPrivate. That method starts at Undefined, sets Saved on DialogResult.OK and Error on DialogResult.Abort. Any other dialog result keeps the starting value. The old names are being folded into one set across modules, so this file has to move with the rest.

I am mapping the names one for one rather than reworking any logic. Error becomes Aborted for both the no-rights exits and the dialog's Abort. OK and Saved both become Success. Dirty becomes Changed. Undefined becomes Initial. The record deleted in the meantime, formerly NoRecord, also becomes Aborted here, while some other wrappers return Deleted or NoRights in similar places. So whoever consumes this wrapper's result should be checked to make sure it does not treat those cases differently. The control flow, including the timestamp reset before the read and the order of the null and compare checks, stays exactly as it is.

Every caller still testing for the old member names, such as code that compares against Saved or Error after this call, has to be updated or it will no longer compile. The other files that share the enum need the same renaming. A test should pin down each path. No rights gives Aborted. A missing stamp gives Aborted. A mismatched stamp gives Changed. OK from the dialog gives Success and takes over dialog.Id. Abort gives Aborted. Cancel leaves Initial.